The NaN-run compression in this file only works for short runs. One marker can record at most 65536 consecutive NaNs, so a longer run of NaN values, or a gap of more than 65536 positions between indexed values, loses its length. Decoding then lands on the wrong positions. Separately, GetValue returns 0.0 when asked for a position inside a gap, so missing data is indistinguishable from a real zero. It also disagrees with null records, which come out as NaN. Long gaps need to round-trip correctly, and a missing position should read back as NaN.

Right now the value-list compressor counts consecutive NaNs and, when a real value follows, writes one marker built by GetDoubleNaNWithNumber(NaNCount - 1). The existing comment already says one marker covers 1 to 65536 NaNs and that longer runs lose their upper bits. The index-based compressor has the same problem: it writes a single marker carrying Index[i] - PreviousIndex - 2 for any gap. In GetValue, a NaN marker only triggers the "inside the gap" answer when GlobalIndexPointer >= Index, and it then returns 0.0. If Index falls in the middle of a run, the pointer is still below Index. The pointer then skips the whole run, so the lookup probably reaches some later branch, or a later marker, and returns a wrong answer.

I could widen the marker payload, but that changes the stored format. Instead I'll keep the encoding and split long runs. In the value compressor, I flush a full marker as soon as the count hits 65536 and reset the count. In the index compressor, I loop over the gap in chunks of 65536, each written as Math.Min(Gap, 65536) - 1. In GetValue, I compute the run length first and return double.NaN when GlobalIndexPointer + Run > Index, which covers every position inside the run, not just its first one. The caller's comment about 0.0 versus NaN needs updating, because missing positions now match null records. The compression code in the other namespace and the float GetValue variants share this logic, so they get the same fix.

Tests should cover:
- runs of exactly 65536 and 65537 NaNs;
- index gaps of 65536 and 65537, round-tripped through GetValue;
- lookups at the first, middle and last positions of a run, plus the value just after it.

A run of exactly 65536 that ends the input gets reset to zero by the flush, so I still need to check that the trailing-run handling doesn't emit an extra or missing marker.